The items tests and the social tests each carry their own copy of the same long UI script. That script boots the client, logs in as a guest, picks a server and creates a character. Any change to the login or character-creation flow has to be made twice. I want one shared way to create a guest character, parameterised by job and name, that both test classes use.

Today ItemsTests.Lobby and SocialTests.Lobby repeat the same script. It calls Boot, waits for CollectLoginBtn, presses SelectLoginType 1, waits for ServerSelect, and presses OnButtonUp 0. It then waits for UI_CharacterSelect, presses OnSelectUp 0, and waits for UI_CharacterCreate. Last it presses the job radio, types the name, presses OnButtonUp 1, and waits until CharacterStorage.MyCharacter is non-empty. The only differences are the radio index and the name. The items copy hardcodes radio 0 and "Tester", and the social copy uses job - 1 and a name parameter.

I'll put this script on GameSession as CreateGuest(job, name), keeping the job - 1 mapping, so ItemsTests calls it with job 1 and "Tester". That gives the same radio 0 it presses today. The method belongs on GameSession because that class already owns Boot, Run, WaitUntil, Shown and Find, and it is the shared fixture. A static helper on one test class would make the other class depend on it. The work that follows creation stays with each caller: ItemsTests locks Server.Sync to set up the Hero, and SocialTests clears tutorials (it sets the log before creation). The existing tests are the check, and the Assert messages and Screen dumps stay exactly as they are.